When the Physics layer signals completion without a usable result object, the FPGA update code crashes with a null reference instead of reporting a failure. This happens on the query path and on the update-completed path. A missing result should be treated as an error. The status detail, the log file and the message logger should carry a clear "no result" message, so the update fails visibly and in a controlled way rather than throwing.

On the query path, the guard already checks `m_queryrequestResults == null`. But the very next statement dereferences `m_queryrequestResults.ResultInformation[0]`, so the null case it was meant to catch throws anyway. In `OnAssemblyUpdateRequestCompleted`, the event argument is cast with `msvc as CompleteEventArgs`, and `ResultInformation.Length` is read immediately. A null or wrongly typed argument therefore throws before `m_updateError` is ever set. The fix is to treat a null result as failure in both places and to substitute a fixed text, "no query result" or "no update result", where the first ResultInformation entry would otherwise go.

I'm keeping the existing failure flow rather than returning early. On the update path, the null case still sets `m_updateError` and `m_updateErrorMsg` and writes to the log file and MessageLogger, which matches how a reported error is handled. On the query path it still calls ReportStatusDetail and goes through the existing Physics-error handling. I'll also update the doc comment to say that a missing result means failure. Tests should pin two things. A null query result should produce "Physics error: no query result" without throwing. A null completion argument should set `m_updateError` with "no update result" in the message. Non-null results should behave exactly as before.